In the image view's context menu, the enable rules are swapped. Rotate Left/Right become enabled only when a movie is selected, so photos cannot be rotated from the menu. Edit Video becomes enabled for a single still photo rather than a single movie. The menu should follow the toolbar: rotation is available when the selection holds a still image, and video editing when exactly one movie is selected. Separately, on narrow pages the left column's maximum width can go negative, and it should never drop below zero.

In the context-menu handler, rotation currently keys off isMovieFile. A selection of only stills therefore disables rotation, and the comment there describes that backwards rule. Rotation only makes sense for still images, and the toolbar already enables it when a Still file is present. I'll switch the condition to isStaticFile and rewrite the comment so the two stay in step. A mixed selection then still allows rotation, since it contains a still. The Edit item has the same inversion. When the external editor is installed and exactly one item is selected, it checks isStaticFile, which opens a video editor on a photo. It should check isMovieFile, and its comment needs the same correction. The m_HaveInstallOminushaEditor guard and the single-selection count stay as they are.

Separately, the layout code sets colLeft.MaxWidth to ActualWidth minus 745. Any page narrower than 745 therefore gets a negative value. The quarter-width cap only lowers the value, so it never fixes a negative one. I'll clamp with Math.Max(0, …) before the cap. Tests should check each selection type: stills only, movies only, and mixed, each with one and with several items. They should also check that MaxWidth is zero at widths below 745 and capped at a quarter for wide pages.